The add-connection success screens pass the tick glyph as a bare "\uE73E" literal, and settings tabs are opened with bare numbers such as 0 and 1. These magic values are hard to read and easy to get wrong. They should be named so that intent is obvious wherever they are used.

In AddConnectionWindow, the finished state calls ShowStatus in two branches: one when the user is licensed and one when not. Both pass the raw icon code "\uE73E" along with Brushes.SeaGreen. Nothing at the call site says this is a checkmark, and the same literal appears twice. I'll refer to it by a named Tick value instead. Where that name is declared, and whether other status icons in this window should get the same treatment, still needs a look. Nothing else in the calls changes: the text, the false flag, the finish argument and the brush stay as they are.

This matches the work elsewhere in the same pass. App.ShowSettings and MainWindow replace tab indices 0 and 1 with Settings.General and Settings.Features. The default tab stays the same, since General stands in for 0.

The screen should look identical afterward. A check should confirm that both the licensed and unlicensed branches still render the checkmark glyph in sea green, and that "Enter Licence Key" still opens the features tab.